Choosing the custom play-count mode before ever saving a custom count setting makes the listening screen fail on start instead of opening. An unsaved setting should just mean no custom steps, so new users can pick that mode without the screen breaking.

When typeP is 11, gf2 comes from PlayerPrefs.GetString("eigoListen_CastumX"). That setting is probably an empty string if it was never saved. The code splits gf2 on '/', which turns an empty string into one empty part, and int.Parse throws on it. So a user who picks custom mode first gets an exception instead of a screen. A leading, trailing or doubled slash in a saved value would also give an empty part and throw the same way.

I could check for an empty string before splitting. Passing StringSplitOptions.RemoveEmptyEntries is simpler: it handles the never-saved case and stray separators at the same spot. Parts that are not numbers should still throw, so a really bad value stays visible rather than being skipped silently. With no parts, nZs stays empty. I still need to check how SEkirikae1 and the later code handle zero steps, since it reads at most eight. A test should launch with typeP 11 and no saved custom value, and expect the scene to start without throwing.